The end-to-end tests for safe job analyses cover writing and saving one, but nothing checks the rest of the workflow: reviewing the subtasks and measures, having a participant sign, and marking the analysis completed. A regression in signing or completion, such as the wrong status or a signature not tied to the right participant, would go unnoticed. I want a test that walks an analysis through review, signing and completion, and that checks what the server stores. The subtask written by the shared setup should also carry an explicit severity.

Today the shared helper WriteAnAnalysis writes an analysis on Bridge repair (work at height) with one subtask whose hazard is "Falling objects", presses the add button, saves, and waits for the "saved" toaster. It never picks a severity. The completion flow probably needs one, either because signing requires it or because the measures shown in review depend on it. So I have the helper tap the medium button in the severity section before adding the subtask, and I update its doc comment to say so. Existing tests that use the helper now also get a medium-severity subtask. I still need to check that none of them asserts on a missing or default severity.

The new test reuses the helper and waits for the toaster to close so it doesn't cover the sign button. It then taps sign and expects the subtasks view, then next, where I assert the measures view shows "Barrier the lift zone". That text is probably the measure tied to the chosen hazard and severity, which is why the severity matters. It goes on to the participant list, signs, draws on the signature view and confirms. I assert the signed-date field no longer shows the localized "Unsigned" text. The test then moves on and taps sign again to complete, and waits for the "Completed" toaster.

The test should pin down the server side, not just the UI. Exactly one document must be stored at /sja/document, with Status 1. Exactly one record must be stored at /Signature, with Type 24 and an ItemId equal to the first participant's Id. This catches a signature attached to the wrong entity or a completion that never persists.